In the group-notes test, if any assertion after `create_groups` fails inside the undo group, `end_undo_group` is never called. The group stays open on the shared server and breaks later, unrelated tests. A failing test should leave no undo group open, so one failure does not cascade into others.

The test in GroupNoteTests opens an undo group with `begin_undo_group` and calls `create_groups` for a batch. It then asserts on the failed entry's reason, on its `existingGroupIds`, and on the created group's name. Only after those checks does it call `end_undo_group`. The tests share a ServerFixture, so a failed assert throws before the group is closed. The server is left mid-group, and tests that run afterward probably see undo refused or their edits folded into the open group.

The smallest fix is to call `end_undo_group` right after `create_groups` and before any assertion, since the asserts only read the `batch` result already captured. A try/finally would also work. Ending the group early and asserting afterwards is simpler, though, and matches the reordering applied to the graph-editing and player-host tests. The undo and the checks that follow stay where they are. The test still has to show that one undo removes the new group and keeps the original.